On Mono, the opcode display window runs into two problems. Its controls are laid out wrong until the user resizes the window. The highlighted row also lands in the wrong place. Both should behave the same as they do on .NET under Windows: the layout should be right when the window first opens, and the highlight should fall on the eleventh line.

The load handler places the window to the right of the main app and sets vScrollBar1.Maximum from opcodebuf.Length. It then sets Loaded. Under Mono, the form scales its controls to the font after the first layout pass, so whatever opcodedisplay_SizeChanged computed earlier no longer fits. Rather than duplicating the sizing logic, I'll just call opcodedisplay_SizeChanged once more at the end of load, after Loaded is true, so any guard on that flag lets it run. That handler still needs a look to confirm that calling it again there does no harm.

The text builder computes selectionstart as the offset of the eleventh row. It sums each of the first ten lines plus a hard-coded 2 for the line break. That assumes CRLF. The TextBox joins Lines with Environment.NewLine, which is one character on Unix, so on Mono the selection drifts by one for every earlier row. I'll add Environment.NewLine.Length instead. A test should check that the selection starts exactly at the eleventh line on both platforms, including when the earlier lines are empty strings.